When a rewarded video fails, the player is left with nothing on screen to press. The repair button hides itself as soon as "watch a video to repair" is tapped, and only a reward brings the UI back. So a Chartboost load error other than a missing ad, a skipped, failed or absent Unity Ads video, or Unity Ads never becoming ready all leave the player stuck. Whenever no reward is given, the player should see the error and get the repair button back so they can try again.

Right now ShowRewardedVideo hides both btnRepair and btnAccept and expects AddReward to bring the UI back. That only happens on a finished video. Some paths show an error and stop there: the Chartboost load-failure handler when the error is not a missing ad, and AdCallbackhandler for the skipped and failed Unity Ads results. On those paths btnRepair stays hidden. Worse, WaitForAd waits in an unbounded loop until Advertisement.isInitialized and IsReady() are both true. If Unity Ads has no ad, the coroutine never reaches Show and nothing ever reports back.

My fix is to re-enable btnRepair where each failure is reported. In AdCallbackhandler I set it from result != ShowResult.Finished, so one line after the switch covers every non-finished case. In the Chartboost error branch I turn it on directly. I'm bounding the wait in WaitForAd to 20 half-second checks, which is ten seconds, and then calling Show anyway. I expect Show to fail and report through the same callback, so I don't need a separate timeout path. I'm also adding OnDestroy to unsubscribe the three Chartboost handlers, so a destroyed instance isn't left subscribed to the static events and called again by them.

The tests should assert that btnRepair is active exactly when no reward happened. They also need a case where Unity Ads has no ad at all, expecting "Error: UA_FAILED", no lives, and the repair button shown. That requires the scene helper and the test parameter to accept a nullable ShowResult.